The result popup should award Selbevel snack bonuses from costumes as a true multiplier, so a 1.5 bonus on 3 snacks gives 5 and no bonus leaves the reward unchanged. It also has to build against the project's current Singleton and costume bonus API.

Right now the popup asks CostumeManager for the IncreaseSelbevelSnacksReward bonus with only the bonus type, then treats the result as a multiplier. It rounds the scaled snacks up and plays the roughly 2.4 s bonus effect only when the value is above 1. GetBonusValue now takes how bonuses combine, probably because costume bonuses can be additive or multiplicative. A multiplier needs the neutral value 1 and several bonuses multiplied together. The multiplicative operation keeps the existing "> 1f" check and the ceil rounding correct without touching that logic. Reading the value as additive and adding 1 myself would just duplicate the combining rule the manager already owns.

The Singleton the popup uses now lives in the DRAVATRO namespace, which is already imported, so the Utils import is dead and may be ambiguous. I'll drop it. The other GetBonusValue callers still need a look. A test should pin down that no equipped bonus gives 1 and no effect plays, that 1.5 on 3 snacks gives 5, and that two multiplicative bonuses multiply rather than add.